When a test drives the game through the command layer, a click on an object that carries both a tk2dUIItem and a tk2dButton only reaches the button, so the UI item's press handlers never run. The screen listing also gives only the button names, so a test cannot tell which levels are locked or passed. Clicks should behave as a real press does, and the listing should show each button's visible state.

Right now the click command picks exactly one target. If there is a tk2dButton it calls SimulateClick on that, and it falls back to the tk2dUIItem only when there is no button. Now that the world map is laid out for real, its buttons can carry both components, and the UI item has to hear the press first. The button fires on release, if it is still active by then. So I run the item's SimulateClick first, then the button's. Because the item's handler can deactivate or change things, that order matters, and I keep it fixed. If neither component is there, the command still prints "is not a button". That check now comes first, as a plain guard. Tests should pin down that a button with both parts fires both handlers in that order, and that a plain tk2dButton still works alone.

For the listing, the state of a level button lives in its child objects, for example a lock or a passed mark turned on. I add a helper that collects the button's direct children that are activeSelf, have no tk2dTextMesh, and hold no tk2dButton anywhere below them, including inactive ones. It appends their names in parentheses after the button name. Labels and nested buttons are left out so the text stays short. A button with no such children prints as before.